The rank-up step of the team showdown result screen sets the progression to AfterPlayRankup twice. The comment explaining why sits on the second, redundant assignment after the popup closes. That suggests Skip is only ignored from then on. Keep one assignment, documented where it takes effect, with unchanged behaviour.

Today the coroutine sets _progression to Progression.AfterPlayRankup right before calling PlayerRankupPopupWindow.Open. It then waits on isPlayingRankup and sets the same value again after the loop. The comment about Skip being ignored and the popup never reopening is attached to that later write. The guard really starts with the first write, before the popup opens, which is what stops a Skip during the popup from opening it a second time. The second write is probably a no-op. I still need to check that nothing else, such as the Skip or ShowComplete paths, changes _progression while the popup is open. If something does, the late write would be hiding that.

I'll drop the second write and move the comment above the first, rather than keeping only the late one. Keeping only the late one would let Skip reopen the popup during the wait. The duel and corps result screens have the same duplicated write, so I'm cleaning them up together. A test should press Skip while the rank-up popup is open and check that the popup opens exactly once and the sequence still finishes.